The AquaLogic exporter no longer builds against the current shared Talnelio.Common libraries. Several things it relies on have changed there: the log level names, the enum that holds the attachments export option, and the helper that produces a valid item name. The discussion, task, message and calendar readers still use the old names. They need to compile and behave as before. Warnings must still be logged and reported at warning level, and attachment metadata must still be written only when the user asks for it. Until this is fixed the exporter cannot be built or shipped.

Right now this reader walks project discussions, tasklists, task notes, discussion messages and calendar events. It builds Folder and DataItem objects and names them with this.GetValidName. When reading fails, it logs through Log.WriteLine with LogLevel.Warning and adds a Warning entry to _executionReport. For tasks, messages and events, it adds the AttachmentsProperty only when _customOptions.Attachments equals AttachmentOptions.ExportInArchiveXml. The file also imports Diagnostics, which sits inside the Talnelio.Common.EcmAquaLogic namespace block.

The breakage comes from the shared library, not from this logic. The log levels now use upper-case names: WARN here, and ERROR elsewhere. The attachments setting is now typed as AttachmentsHandling, and its "put it in the metadata" member is Metadata. GetValidName has become static, so calling it through this no longer fits. The Diagnostics import seems to have become useless. Log and LogLevel probably resolve through the enclosing Talnelio.Common namespace now, and I need to check that once the import is gone.

I could add compatibility aliases in the shared library, such as an old Warning member or an AttachmentOptions type that forwards to the new one. That would spread two names for every concept across the codebase. I'd rather update the call sites directly. The change is mechanical, there are only a handful of kinds, and the compiler lists every spot that is left. The other exporter files need the same treatment: LogLevel.Error and ExecutionReportEntryType.Error/Info become ERROR/INFO there, and dead usings get dropped. The rename should be consistent across the project and not done piecemeal.

I need to be careful not to over-rename. In this file the execution report calls keep ExecutionReportEntryType.Warning, and I leave them alone unless the compiler objects. Elsewhere, LogLevel.Debug still appears next to the new ERROR. So I must not assume every member went upper-case. I'll change only what actually fails to resolve. The more important check is semantic: AttachmentsHandling.Metadata has to mean exactly what ExportInArchiveXml meant. That is the "write attachment references into the archive XML" mode, not a mode that downloads files or skips them. If it means something else, attachments will quietly appear or vanish in exports, and nothing will fail to build. I'll read the enum's definition and how the options loader maps the user setting before I trust the name match.

GetValidName becoming static should not change its behaviour. It still receives the raw name, the parent and the folder flag (true for discussion folders, false for task, message and event items). Any de-duplication against existing siblings still goes through the parent argument. If it used to depend on instance state, making it static would already have failed elsewhere, but it is worth a look. The catch blocks keep their messages and arguments word for word. Only the level token changes, so log filtering by severity still needs to treat WARN as the warning threshold.

Beyond a clean build, a test should do three things. First, drive a task, a discussion message and a calendar event through the readers with attachments set to the metadata mode, and confirm AttachmentsProperty is present. Then repeat with another mode and confirm it is absent. Second, force a failure, for example a tasklist query that throws, and confirm exactly one warning-level log line and one Warning report entry. Third, check that two same-named tasks under one parent still get distinct valid names now that the naming helper is called statically.